The float parsing in TeachInfo spells out System.Globalization.CultureInfo.InvariantCulture in full at every call. That makes the parsing lines long and noisy. It also reads inconsistently with the short namespace imports the file already uses at the top. Tidy these calls so they are easier to read, with no change in how values are parsed.

Right now TeachInfo parses floats in two places. The first is the reflection branch that sets a float field from txt. The second is the FingerPosType.Pos branch, which builds x1, y1 and z1 from a three-item split and adds a Vector3 to v3List. Every one of these calls uses the fully qualified System.Globalization.CultureInfo.InvariantCulture. The behaviour is already correct, because the invariant culture keeps the decimal separator stable whatever the device locale is. The problem is only readability. The file already imports System.Text, System.Collections.Generic and System.Reflection, so adding a using for System.Globalization fits that style better than keeping the long qualified name.

I considered a small helper or a cached static field for the culture. It would add a name for little gain, so I'll just add the using directive and shorten the calls. Semantics stay the same. The one thing to check is that no other CultureInfo type in the project would become ambiguous, and that probably needs a quick look. A test should confirm that a string like "1.5" still parses to 1.5 under a comma-decimal locale.